Setting a value on this menu item that wraps a parent fires two change notifications for a single change: one relayed from the parent and one raised directly. The forceChanged argument is also ignored, so a forced set of an equal value does nothing. Listeners should get exactly one notification per change, and forced sets should go through.

Right now SetValue compares the new value against the current one and skips the update when both are null or Equals says they match. forceChanged never enters that check. When the value does differ, it writes the coerced value to the parent with parent.SetValue, discarding the bool result. The parent then fires its own change event, which comes back here through parent_ValueChanged. After that, SetValue calls OnValueChanged itself, so subscribers see the change twice. I'll add forceChanged to the condition so a forced set always proceeds.

For the duplicate, I'll keep the result of parent.SetValue. I'll call OnValueChanged locally only when the parent reports no change of its own, for example when the coerced value already equals the parent's. I'll keep the relayed path rather than the local one because the parent event is what other wrappers of the same parent also depend on. I still need to check that parent.SetValue returns true exactly when it raises its event.

Tests should cover four cases. A normal change notifies once. A forced set of an equal value notifies once. A value that coerces to the parent's current value still notifies once. A set with an equal value and no force notifies zero times.